Every test that logs a TradeCaller into the CTP test broker repeats the same setup: build the caller, load the account, then fill out a TradeAdapterCfg with the same broker ID, AppID and AuthCode. Factor this repeated block out so each test states only its address, account and password. That way a change to the login fields is made once.

In this test, and in the other trade caller tests, a logged-in caller is built the same way each time. It creates a new TradeCaller with UseTraderMember.MainTrade and calls Load with CounterType.CTP and the account. It then sets an AdapterCfg with CompanyID, Address, BrokerAccount, Password, BrokerID "9999", BrokerName "CTP", the client AppID, AUTHCODE0001 and an empty TradeAdapterCfgEx. Only the address, account and password differ from test to test. The company ID and broker account already live in the BrokerAccount, so a shared helper that takes address, account and password can derive them. I'll put it in a FlightTests namespace that each test file imports.

A few callers need one extra field, such as a PIN. For those, setting caller.AdapterCfg.PIN after the helper returns keeps the helper's signature narrow. Some callers use a company other than C1 (C3, for example), so the helper must take CompanyID from the account and not hard-code it. Each test's behaviour stays as it is: Init should still return ErrorNo 0, and registering the caller with TradeCallerManager should still succeed.